The tuning constants in GameManager (starting cash and diamonds, cash per diamond, max player level, the chapters that unlock fruit and endless modes, and the diamond and gold pack rewards) are public, so any code can read them directly. The wanted outcome is that they are internal to GameManager, so the economy and unlock rules come only from the manager itself and can be retuned without reaching other code.

GameManager is a static class that exposes its economy and progression numbers as public constants: StartCash, StartDiamond, CashPerDiamond, MaxPlayerLevel, FruitModeChapter, InfinityModeChapter, DiamondPackDiamonds, GoldPackDiamonds and GoldPackCash. Because they are public consts, any caller that reads them has the value baked in at compile time and ties itself to how GameManager stores its rules. I want GameManager to be the single owner of these rules, so I am making all of them private and leaving their values and doc comments as they are. I prefer this to marking them internal or turning them into read-only properties: internal still leaves them open to the rest of the project, and properties would keep a public surface I am trying to close.

The risk is that other code reads these constants today, for example for a shop label that shows pack contents, a mode-unlock check, or a level cap. Each such use needs a look. It either moves into a GameManager method or calls an existing one, so no use should be left that fails to compile. A test should check that a new player still starts with 1000 cash and 10 diamonds, and that the diamond and gold packs still grant the same amounts.